Across the codebase, results of Unity's Instantiate calls are still cast to GameObject with `as GameObject` or `(GameObject)`. These casts are redundant clutter and a source of warnings. We want the casts removed everywhere, with prefab instantiation behaving exactly as it does today.

In the skill emission path, `m_dictPfbEmitEffect[(int)aSkillRecord.EmitEffectId]` is passed to `Instantiate`, and the result is cast with `as GameObject` before its transform is positioned at the camera's x/y and `GetComponent<AcDgSkillEffectSetting>()` is read. The generic `Object.Instantiate<T>(T original)` overload returns the same type it is given. So if the dictionary holds GameObject prefabs, which is probably the case given how the result is used, the cast does nothing. The `as` form is also misleading: it would hide a type mismatch as a null rather than fail at the call.

I'll drop the cast and let type inference pick the generic overload. I won't add explicit type arguments, since inference already does the job. The same cleanup applies across many other call sites: `Instantiate`, `GameObject.Instantiate`, `Object.Instantiate` and `UnityEngine.Object.Instantiate`, in both `as` and C-style casts. Null checks after instantiation stay as they are. One edge case needs a look: any field typed as `Object` rather than GameObject would now infer `Object` and fail to compile, so the build is the real check. Behaviour should not change, so existing play-mode checks of effect spawning are enough.